When the player steps out of the cryo tube in bad-cryoRoom2, the dying scientist's conversation never begins. The game stays on the "get out of the tube" objective, so the story is stuck there. Leaving the tube should start that talk, which is what the room's script expects.

The code already has a branch for bad-cryoRoom2.tmx that runs while the current music is not bgMusic_002. It stops and disposes the old cue, swaps in the new music, and then returns so that the general lastPlayingSong swap further down does not also run. That branch is effectively the moment the player leaves the tube. Nothing in it moves the objective forward, though, so CurrentObjective stays at pre_GetOutTube. The room's script probably waits on pre_SayHelloAnybody before it starts the scientist's dialogue, so the talk never fires.

I'll advance the objective inside this same branch, before the early return. The condition checks that the objective is still pre_GetOutTube, so a later objective is never knocked back and the change happens only once. Because the music check stops the branch from running again after bgMusic_002 is playing, this stays a one-time step. A test should confirm that leaving the tube sets the objective to pre_SayHelloAnybody, and that re-entering the room with a later objective leaves it untouched.